When the main window opens, it does not bring back what the user had on the last close: the window position, size and state, the user and sensor ranges, the file open/save folder, and whether the explorer's grid view is visible. Every start falls back to defaults, and users have to set them up again. On load, the window and measurement view should come back as the user left them.

Today the form's Load handler only calls DeviceControl1.Discover(). Nothing reads the stored settings back. The closing side probably already writes loc, size, winState, userRanges, sensorRanges, fileSaveOpenDir and ShowGridView, but I still need to check that and confirm the format. I will restore the window through Core.Classes.ToolFormRestoreData and FormEx.LoadFromSettings instead of setting Location and Size by hand. That shared helper likely already covers maximized states and off-screen positions. All of this goes before Discover, so the ranges and folder are in place before discovery starts.

Ranges are stored as strings of the form "min#max", scaled by ten. I split each one on "#", run both parts through Val, divide by 10, and build a RangeF into UserRangeArrayF or SensorRangeArrayF at the same index. On first run, or with fresh settings, the collections can be Nothing, so I create empty ones first. Val returns 0 for text it cannot read instead of throwing. A string without "#" would still fail on minMax(1). More stored entries than the arrays hold would also break, so I still need to check the array sizes. An empty folder string leaves the control's default folder as it is. A test should cover four cases: a round-trip such as "123#456" becoming 12.3 to 45.6, missing collections on first start, an empty folder, and the grid view's visibility following ShowGridView.